The word report toolbar has a Compare button, but clicking it does nothing. Users need it to mark up their edits to the report as tracked revisions, so they can review them and then use Accept Changes, as they already can for the other toolbar actions.

In the namespace WordReport, where the form sets up m_wbWordReportControl, each toolbar action gets its own ToolBarButtonClickEventHandler: export, email, gridlines, accept, spell check, undo and others. Compare gets none, so a click on that button goes nowhere. The only way to produce a comparison is for code to call the engine directly. The test does exactly that with m_engine.Compare() before checking Word.Revisions. I'll assign CompareEventHandler to a compareHandler next to the gridlines and accept assignments, using the same pattern. I won't add special dispatch inside the control. I need to confirm that the control exposes a CompareEventHandler property and routes the button to it, and I need to write compareHandler so it calls the engine's compare.

The test should go through the UI path instead of the engine. After the conclusion bookmark text is set, clicking "Compare" should give exactly one revision. Clicking "Accept Changes" should then bring the count back to zero.